The lobby tests should run against the game's own Steam lobby handler, as the network tests now do, and cover a player hosting from the title. Once that handler is live, the check that a marker-less lobby is not joined must still hold: the game must not mark the lobby it makes.

Right now ALobbyWithoutTheMarkerIsNotJoinedAndSaysSoOnce makes a lobby with SteamMatchmaking.CreateLobby. It listens for LobbyCreated_t through a short-lived callback, on the premise that no handler on this client hears of it. With the network tests now taking the game's SteamLobbyHandler from GameHandler.GetService, that handler is probably live during these tests too. Its lobbyCreated callback would then catch the same LobbyCreated_t and likely write the admission marker, so the lobby would no longer be marker-less. That breaks what the test means to check.

I will unregister game.lobbyCreated just before creating the lobby. Once the one frame has passed and the using block is closed, I will rebuild it with Callback<LobbyCreated_t>.Create(game.OnLobbyCreated), so later tests get the handler as it was. I am not disposing it and leaving it off, because that would break hosting in the tests that follow. This needs lobbyCreated to be assignable and OnLobbyCreated to be reachable from the test, which I still need to check. The test's existing assertions should still pin that the joiner does not join and opens exactly one modal.